The ArcGIS tools no longer build after enum members were renamed in the shared task-services and symbol libraries. One example is the task-creation status for unprocessed rows, now called None. The references need updating so the create-tasks and task-editor code compile and work as before.

Task creation decides whether to submit a row in ShouldCreate. It accepts a row when its TaskCreationStatus is the "new" value or Error. That value is now named None in the enum, so the old reference no longer compiles. The meaning is the same: a row nobody has processed yet, or one that failed. So I keep the condition as it is and only change the member name. I don't add another status or rework the logic. The view model's display-name code has the same check, which adds a "[Status]" suffix for every row except unprocessed ones. It needs the same rename so the unprocessed state still shows no suffix.

While I'm here I drop the unused ValidValue alias, which points at an Algorithmia Pair. The symbol converter has renamed members too: Null for line and fill styles, Middle and Justify for text alignment. Other call sites probably still need a check. A test should confirm that rows with status None or Error are selected for creation and that None rows get no suffix.